Some tests in the config test class block on the asynchronous JSON reader by reading `.Result` on the task that `SystemConfig.GetJsonAnsyc` returns. Blocking on async work this way can deadlock under some synchronization contexts. It also wraps failures in an AggregateException, so the exception a test sees is not the one the reader threw. The wanted outcome is that these tests await the reader properly, while the assertions stay exactly as they are. The missing-file case should still be checked as a failure raised by the asynchronous call itself.

Two tests, `AChangedMapCacheReadsBackTheSame` and `JsonIsReadAsynchronously`, are synchronous `void` methods. They call `SystemConfig.GetJsonAnsyc` in its plain string form and in its generic form, and take `.Result`. The missing-file check wraps that `.Result` in a lambda passed to `Assert.ThrowsAny<Exception>`. That only passes because whatever surfaces from blocking on the faulted task is some exception; the check does not really look at how the async call fails. Blocking like this is the classic sync-over-async pattern. xUnit supports async tests directly, so there is no reason to block.

I'll make both tests return `Task` and be `async`, and bring in `System.Threading.Tasks` for that. Each `.Result` becomes an `await`, so the string and the deserialized objects come back unwrapped. I'm keeping `Assert.Contains("stand/get", ...)` and the assertions on `NvaTreeNodeClass`, `NvaTreeConfigs`, `Scale` and `Center.Y` as they are. For the missing file I'll use `Assert.ThrowsAnyAsync<Exception>` with a lambda that returns the task, and await the assertion itself. I'm choosing that over wrapping an awaited call in a try/catch because it keeps the intent on one line and matches the style of the existing synchronous check. If the assertion were not awaited, the test could finish before the check runs, so that await matters.

The setup in the map-cache test stays synchronous: it calls `SaveConfigInfo` and `RefreshConfig` and changes the cache in place. Only the read-back is awaited. `ThrowsAny` rather than `Throws` still allows any exception type, which avoids tying the test to a specific file-not-found type. Nothing else needs to change. The tests should keep pinning the same values, and they should now fail cleanly if the reader completes without error for a missing key.